The signing helper that builds its JSON text with System.Text.Json is called SigningKeyHelper2. The name only says it is a second helper, not how it differs from SigningKeyHelper. It should be renamed so callers see that it is the System.Text.Json variant. Tests and other callers need to keep working.

The class SigningKeyHelper2 signs messages the same way SigningKeyHelper does. The difference is that it builds the JSON text with System.Text.Json, and its doc comment warns that any change to its options changes the signed bytes. The trailing "2" says none of this. I am renaming the class to SystemTextJsonSigningKeyHelper. I am not changing its options or the serialization, because that would change the signatures. This is a pure rename, so the signed output should stay identical.

Every caller has to follow the new name. In SpuleTests, the culture test gets a signature for a MaterialverbrauchMessage, switches CurrentCulture to th-TH, and asserts the signature is the same. Both calls there must use the new name. Whatever else references SigningKeyHelper2 in the project still needs a look. That test already pins down culture independence, and it keeps checking the renamed class.